The flag on the floating-point arithmetic helpers (add, subtract, multiply, divide, compare, for both double and single values) and the virtual method it triggers are named "unwrap", and the comments speak of unwrapping a wrapper to compare by the value it holds. That is not what happens: an int64 operand has its bits reinterpreted as unsigned, so -1 becomes 18446744073709551615. The name sends readers looking for a wrapper that does not exist. The flag, the method and the comments should all say plainly that operands are read as unsigned, with behaviour unchanged.

Today the base StackValue has a virtual Unwrap that just returns this, and Int64Value overrides it to return a new UInt64Value((ulong)longValue), a bit reinterpretation with no range check. Every floating-point helper in this file takes a trailing bool named unwrap and, when it is set, calls Unwrap on each operand before AsDouble or AsSingle. That covers DoubleValue.Add and Multiply, and SingleValue Subtract, Divide, CompareTo, Multiply and Add. The double-side CompareValues, DivideValues and SubtractValues elsewhere do the same. The comments describe this as unwrapping, and CompareValues even says a wrapper compares by the value it holds.

The problem is purely one of meaning. Nothing here is a wrapper. The only override I know of changes signedness, and the base returns the value untouched because a double or single has no unsigned form. Someone reading Add(x, y, false, true) can't tell that true means "treat int64 operands as unsigned". Someone reading Unwrap might expect it to strip a box or a reference. The test comment in JobTests, "Unwrapping reads an int64 as its unsigned bits", has to explain the name away.

I considered keeping Unwrap and only rewriting the comments. But the call sites would still read as unwrapping, and the bool would still be named after the wrong idea. I also considered adding a separate AsUnsigned next to Unwrap, but two virtuals with one meaning invite overrides that drift apart. So I'm renaming the virtual to AsUnsigned, giving it a doc comment saying that a value with no unsigned form returns itself, and renaming the bool to isUnsigned in every helper. The rewritten comments in Add and CompareValues give the concrete example that an int64 -1 is read as 18446744073709551615. The Int64Value override keeps its body and its existing comment about having no range check.

Behaviour must not move at all. Non-int64 operands still pass through unchanged when the flag is set. The int64 path still yields the same UInt64Value. In the single-precision helpers that value is narrowed through AsSingle, so large unsigned values lose precision exactly as they do now. The double Multiply and the single Subtract, Multiply and Add still compute the same result whether or not checkOverflow is set, and I'm leaving that alone. NaN comparisons still fall through to 1 in CompareTo and CompareValues.

Because Unwrap is a virtual, anything that overrides it has to be renamed in the same step, or the override keyword will fail to compile. I still need to search the project for every override and every direct call of Unwrap, not just the Int64Value one. The same goes for callers that pass the flag as a named argument, unwrap: true, since the parameter rename breaks them. Positional callers, like the existing test, are unaffected.

For tests, the DoubleArithmetic case already pins the key fact. DoubleValue.Add of Int64Value(-1) and DoubleValue(0) gives 1.8446744073709552E+19 with the flag set and -1.0 without it, and that should pass unchanged once its comment is reworded to speak of the unsigned form. A matching check on a single-precision helper, such as CompareTo or Add with an int64 -1 and the flag set, would show that the rename left that path reading the operand as unsigned too.